Several test classes each keep their own private copies of the same small helpers: making a unique code or name, reading or writing a form's private field, and calling a private method. The copies have drifted apart. Some can read WithEvents controls and some cannot, and the same reader goes by different names in different classes. One shared, consistent set would keep the tests uniform and make new tests easier to write.

TransactionsTests, LoansTests and ComputationTests each define their own Unique, SetField and reflection readers. The copies are near-identical but not quite. TransactionsTests has a Field that first looks for an instance field and then falls back to a property, because WithEvents controls are properties. LoansTests and ComputationTests have a GetField that only looks at fields, so it would fail on a control. LoansTests and ComputationTests also each carry the same CallPrivate. The TestSupport module already holds shared helpers such as Raise. That makes it the natural home, since a Public Module's members can be called without qualification from every test class.

I'll move Unique, Field (the version with the property fallback), SetField and CallPrivate into TestSupport, and delete the private copies. Callers of GetField switch to Field. The fallback behaves the same for plain fields, because a field is still tried first, so existing lookups like myDataSetLoan, Loan_ID, myCommand and myData return what they did before. TransactionsTests keeps its own CallMember, which picks the overload that takes no parameters, so I leave it alone. Any other test classes with their own copies probably need the same cleanup, and I should look for them. If a class-level copy stays behind, it would shadow the module member. Unique stays tick-based. The existing tests that use these helpers should build and pass unchanged.